The semaphore fields and locals across the view models and pages are spelled "semaphone", a misspelling of "semaphore". It makes the code harder to read and search, and it looks careless next to comments that spell the word correctly. Rename every occurrence to the correct spelling throughout the project, leaving the locking behaviour exactly as it is.

In this view model there is a static SemaphoreSlim with a count of one, shared by every instance. It makes the main-thread bodies of LoadSchoolParagraph and LoadCourses take turns: each awaits WaitAsync at the start of its BeginInvokeOnMainThread lambda and calls Release at the end, and each catch block disposes it. The name is misspelled as "semaphone" in the field and at every use. The same misspelling shows up as a local in several pages' QR subscription setup and in CreateCommentInserter. I'll rename it everywhere, and I won't change the semantics in the same pass.

Some of the code around it looks questionable. Disposing a shared static semaphore in a catch block would probably break later callers. The page handlers release right after queuing main-thread work, so they only order the queuing. Fixing either of those is separate work. Because this is a pure rename and the field is private static, nothing outside the class refers to it. The page versions are locals captured by lambdas, so renaming them touches only their own methods. I need to catch every WaitAsync, Release and Dispose call, or the build fails. A project-wide search for "semaphone" should come back empty afterward. No new test is needed: a clean compile and the existing behaviour are enough.